The host that drives the app from commands can tap, type, wait, show the screen and quit, but it cannot simulate the app going to the background and coming back. Scripted runs need `pause` and `resume` commands so behaviours that react to pausing can be exercised.

Each command read from the arguments or standard input runs through a switch on its first word. Most cases act on the scene and then call PlayerLoop.Frame so the effect shows up, as the `type` case does after setting the input's text. Nothing sends the application-pause notice that Unity gives every behaviour, so pause handling never runs under the host. PlayerLoop probably already offers SendApplicationPause(bool); I still need to confirm its signature. I will also bring the header comment up to date so it lists every command, including `hold`, which probably already exists.

I'll handle `pause` and `resume` in one shared case and pass words[0] == "pause" as the flag, rather than writing two near-identical cases. Afterwards I run a frame, matching the other commands, so reactions to the pause are visible before the next command. Extra words after the command are ignored. Repeated pauses are not guarded: each one sends true again. A test should check that `pause` delivers true, `resume` delivers false, and a frame follows each.